In the path-relation code, the regex that splits both paths into separator and element pieces is named `wildPattern`, as if it matched wildcards. That misleads anyone reading or changing the comparison logic. The variable's name should say what it does, and behavior should stay exactly the same.

The code builds `splitPattern` from the separator set `sep`. It captures a `sep` group of separator or whitespace characters, followed by an `element` group of non-separator characters. It compiles this with `regexOpt` and runs it over both `relation` and `relationB`, producing `relationCol` and `relationColB`. The loop then walks the common prefix up to the smaller of the two counts. The regex itself splits paths and has nothing to do with wildcard matching, yet the variable holding it is called `wildPattern`. That name probably came from nearby wildcard handling and now misleads readers.

I'll rename the variable to `splitRegex`, which pairs with `splitPattern`, and update its two uses. The pattern text, options and match collections stay as they are, so there are no new edge cases. The name only matters inside this block. Existing tests on relative-path calculation should pass unchanged, and I'll check nothing else in the method still refers to the old name.